The stock detail report is written and read with the root element OilStockDetailReport, but the expected file format uses CpyGxcmxb, the form's code. Produced files don't match the schema, and valid files won't load. Reading and writing should use CpyGxcmxb.

The XmlRootAttribute on OilStockDetailReport sets Namespace to empty but gives no element name. XmlSerializer therefore names the root element after the class, so the C# name decides the file format. I could add an element name to the attribute and keep the English class name, as the alcohol return does with "XfsJiuSB". Instead I am renaming the class to CpyGxcmxb. That matches several other report classes, which are being named after their form codes (Dkdj, XfsjyxfpSB, NSRXXQRBHBCSJ), and it keeps the class name and the element name from drifting apart.

DeSerial needs its out parameter, its typeof and its as cast updated together. If only one of them changes, the leftover OilStockDetailReport reference no longer compiles. The class now has the same name as its namespace, so code that uses it probably needs qualified references. Every caller needs checking. Files already written with the old root will no longer load, which I accept. A test should serialize an instance and check that the root is CpyGxcmxb with no namespace. It should also confirm that DeSerial reads that file back as a non-null object.